The stock transfer details form no longer matches the shared library it builds against. The two places that save item transactions through usp_InsertItemTran still pass the old connection-string value. The update statement that saves header edits still uses the old data-type and database-type enum names for the bin, remarks, edit user and edit time. As a result the form fails against the current library. It should save transfer lines and header edits against the business data connection, as the other forms now do.

Right now the form calls oSQL.Paramertic.RunStored("usp_InsertItemTran", eConnString.TxnDatabase, myParams) in two places. After each call it checks myParams(0) for a false result and shows myParams(2) in a message box. When it updates the journal header, it builds its SET clause with GetExpr. The BinGUID, remarks and edit_user fields use eDataType.Text, and editTime comes from oLIB.update_time(eDataBaseTyp.ACCESS).

The library's enums appear to have been renamed. The other forms being updated alongside this one show the pattern. The message enums changed from OKOnly to OK and from Exclametry to Exclamation. A new service form opens its queries with eConnString.BussinessOrData. ItemGroup moves to oLIB.update_time(eDataBaseTyp.SQLServer). So the fix here is to rename, not to change behaviour. TxnDatabase becomes BussinessOrData in both RunStored calls, so transfer lines go through the same connection the new service form uses for its own reads. Text becomes Strings for the three text fields. ACCESS becomes MDB. I keep the Access-style timestamp rather than switching to SQLServer as ItemGroup does, because I don't want to change what time expression this form writes as part of a rename. Whether MDB is the right target for this table probably deserves a separate look. The numeric GetExpr calls and the JournalhGUID WHERE clause stay as they are.

Someone should still search the rest of the project for the old member names, since other files probably still use them. To test, I would save a transfer through both item-transaction paths and confirm the ItemTran rows land in the business database without the failure message. I would also edit a header and check that BinGUID, remarks, edit_user and editTime are stored as quoted text plus a valid timestamp.